Nothing checks what happens when a load order gets one main seal and one side seal in the same allocation. The two seal rows could end up with the same line number, or with line numbers that do not match their seal types, and nobody would notice. The wanted outcome: each seal gets its own line, the main seal first and the side seal second, and the allocation reports success.

The outbound job tests cover load flow and stock allocation, but not seal allocation with both seal kinds in one request. I want a test that sets up the load flow with OutboundData. It inserts two free seals (status 10) whose IDs are suffixed with the run value, so runs do not collide, and creates a load order with LOAD_MODE "20". It then calls LoadOrderService/Allocation asking for one SEAL_MAIN and one SEAL_SIDE. The response should be a single entry with IS_OK "Y". If both seals shared a line number, the load_seal data would be ambiguous, and anything keyed on LOAD_ID plus LINE_ID would likely break.

The assertion reads load_seal for the new load, ordered by LINE_ID then SEAL_TYPE. It expects exactly "1|10" and "2|20": main seal type 10 on line 1, side seal type 20 on line 2. LINE_ID may come back as a decimal, so I normalise it through StockData.Dec and format it without decimals. Comparing the whole array also catches extra or missing rows. I am not changing the allocation code alongside this test. If the test fails, that failure shows where the allocation logic needs a closer look.